Building an animated GIF from many exported frames uses far more memory than it should. Each frame that is read in to be resized stays alive afterwards. Long animations can therefore hit ImageMagick's memory limits. Every frame should be released once it has been used.

In the GIF encoder, the loop over imageFilePaths creates a new MagickImage for every path and never disposes it. The native pixel buffers therefore stay allocated until the finalizer happens to run. ImageMagick counts the pixels of every live image against its resource limits, so memory use grows with the frame count. I'll declare the per-frame image with using so it is freed at the end of each iteration. I still need to check that whatever gets added to the output collection is a copy or clone and not this same instance, or disposing it would break the GIF. I'm applying the same using pattern to the waiting form and the TransactionGroup in the command.

The test should show that the limit is actually respected, not only that memory usage looks fine. I'll write twelve 400x200 PNGs and lower ResourceLimits.Memory to 6000000. I'll also set Disk to 0 so ImageMagick can't spill over into a disk cache. Then I run myGifCreator.Create and restore both limits in a finally block, so other tests aren't affected.